Several internal members in the XPS save path have opaque names such as `lal`, `pbw`, `pcl`, `rei`, `hyh` and `ric`. Reading the saver, you cannot tell what writing a print ticket, recording a glyph run's font part, or fetching an ICC profile path actually does. Two unrelated methods on the page base even share the name `lal`, one that inherits ticket items and one that writes the ticket. These should have descriptive names so the save flow can be read and maintained. Behaviour must stay exactly as it is.

In the XPS save writer, `VisitExit(PageDocument)` calls `a.lal(...)` with the document context, resources and a part. That is the `PageBase` overload that writes the node's print ticket and relates the part to it. `DocumentEntry` also calls `page.lal(this)`, which is the other overload: it copies ticket items in force from a container. Both share a name, and only the argument types tell them apart. Glyphs use `pbw(string)` as a setter and `pbw()` as a getter for the font part URI. `XpsIccBasedColor.pcl()` returns the profile part path. None of these names say what the member does.

My plan is a pure rename that follows the doc comments already on these members. The ticket writer becomes `WriteTicket` and the container overload becomes `InheritTicketItems`; splitting the overload removes the ambiguity. The glyph pair becomes `SetFontUri` and `GetFontUri`, and `pcl` becomes `GetProfilePath`. I could rename only the saver's call sites, but they are the same declarations used by `DocumentEntry` and the tests. So the rename covers every caller, including `rei` becoming `GetPath`, `hyh` becoming `AddOrReplace` and `ric` becoming `GetRelationships`, along with the settings getters used by the PDF code. Other opaque names such as `mgf`, `eew` and `clg` stay as they are for now.

Since nothing else changes, the saver still sets the font URI before writing the glyphs and still records it with `mgf` on exit. The existing test should still show that two pages of the same size share one default ticket across documents, so it only needs its calls updated. A full build should confirm no old name remains anywhere.